The activity filter in the Gantt data path picks its predicate by matching the filter's numeric tag against the literals 1 to 7. If the filter's cases are ever reordered or a new one is inserted, activities are silently filtered by the wrong rule. Each filter should be tied to its named case, with the results for every existing filter unchanged.

Right now the local predicate switches on filter.Tag. Tag 1 means driving path in the current period's simulation, 2 means driving path in any simulation, 3 to 5 split incomplete activities by totalFloat against zero and threshold, 6 is unstarted, 7 is in progress, and everything else falls to complete. Those integers only mean something because of the order in which the filter's cases are declared, which is probably a union type. Nothing ties 3 to "critical" except that order. A reader can't tell which number is which, and the compiler can't either.

The filter already exposes named case tests such as IsCritical and IsUnstarted. I'll chain those in the same order with the same conditions, keeping the final fallback to complete so the default behaviour stays the same. A test should check that each filter picks the same activity set as before. It should cover the boundaries: totalFloat exactly 0, totalFloat exactly equal to threshold, and an activity whose actualFinish is int.MaxValue. It should also confirm that the complete case still lands in the fallback.